Opening a slot machine fails because the container cannot build several of its parts. They depend on services that are never registered: sharing availability, the in-game notifications queue, the level-up popup allower, the jackpot minigame and Cash Link win popup proxies, and the rate-us interval requester. Each of these should resolve with a sensible lifetime so that machines load without dependency-resolution errors.

This module already wires the machines host. It registers `MultiPathResolver` as a single instance, `TrsSessionStateProvider` per "Authenticated" lifetime scope, and then the slot root and host controllers. Machine components and popups also ask for `ISharingAvailabilityProvider`, `IInGameNotificationsRepositoryProducer`, `ILevelUpPopupAllower`, `CreateJackpotMinigameProxy`, `ShowCashLinkWinPopupProxy` and `RateUsStoreIntervalRequester`. None of these is registered here, so Autofac throws when it builds them. I'm adding the registrations next to the existing ones rather than in each machine, because many machines share these services.

Lifetimes follow what each service holds. Sharing availability only reads `IShareCommunicator.CanShare`, a device fact, so one instance is enough. The notifications repository keeps a queue of pending notes for the logged-in player. `LevelUpPopupAllower` is also session state. Both belong in the "Authenticated" scope, like `TrsSessionStateProvider`, so a new login gets fresh state. I register the allower both as itself and as its interface, since some consumers probably take the concrete type, and both should get the same instance. The two jackpot proxies and the rate-us requester hold no shared state, so the default per-dependency lifetime suits them.

One edge case: resolving the Authenticated-scoped services from outside such a scope throws. Which scope machines are built in still needs a look. A test should build the container and open an "Authenticated" scope. It should check that every service resolves, that the sharing provider is the same instance everywhere, and that the repository and allower stay the same within a scope but differ across two scopes. It should also check that the allower resolved as itself and through its interface is the same object.